The converter leaves C++ console I/O untranslated. Lines such as "cout << a << b << endl", "cerr << msg", "cin >> x" and "getline(cin, s)" come through as-is, so the VB output does not compile. They should become Console.Write/WriteLine calls, Console.Error for cerr and clog, a typed read from the console input helper for cin, and Console.ReadLine for getline. Manipulators with no VB counterpart should be dropped with a note. Separately, "delete[] p" on an array of objects with a destructor should dispose each element instead of only setting the array to Nothing.

ConvertSpecialStatement handles statements that VB writes differently: va_arg, removed starts like "(void)", and so on. Stream statements are not in that list, so "cout << x << endl" reaches the later expression conversions unchanged, and the operator conversions then turn "<<" into a shift. ConvertDeleteStatements turns every "delete[] p" into "p = Nothing". That drops the disposal C++ would do through each element's destructor.

I'll add a stream pass at the top of ConvertSpecialStatement. It runs before the first-word check, so the rewritten line goes through the rest of that method as usual. To keep the cost low, it returns at once unless the first word is std, getline, cin, wcin, or one of the output streams. The output streams are cout, wcout, cerr, wcerr, clog and wclog, and they map to Console or Console.Error. A getline(cin, target) matched with a regex becomes "target = Console.ReadLine()". Output is split at top level on "<<" with CodeScanner.SplitTopLevel, which keeps shifts inside parentheses intact. Items are collected until endl, '\n' or "\n" ends the line. A final string literal that ends in \n (but not an escaped \\n) also ends the line, and loses that newline. The items are joined with Expressions.AmpersandToken, not a literal '&', because the operator conversions would otherwise read '&' as C++'s. That means the token has to become internal in Expressions.

Anything written after the endl still has to be output. Rather than emit several statements on one line, I'll insert the rest as a new stream statement after the current index in lines. The main loop then converts it in turn, and a chain with several endls unrolls naturally. Input is handled the same way: "cin >> a >> b" reads a, then leaves "cin >> b;" for the next line. I want the read typed. So ConsoleRead looks up the target's declared type through MemberRegistry and wraps ReadToWhiteSpace(True) in the matching conversion function. It skips the wrapper for CStr and CObj, and uses CChar for ChrW, so a char takes the word's first character. Using the input helper marks the ConsoleInput helper module as used.

There are a few edge cases. Manipulators are recognised with or without std:: and with or without arguments in parentheses, and each one adds its note. If an input statement holds only manipulators, the line is left as just its indentation. Stream objects other than the console, such as file streams or stringstreams, fall through, because their first item is not in the stream table. For delete[], I take the element type from the declared type of the target, via its last segment and then its identifier. If that type has a destructor or implements Dispose, the statement becomes ArrayHelper's DeleteArray call and marks that module used. Otherwise it stays "= Nothing". Plain delete stays unchanged.

Other places need to line up with this. HelperClasses has to expose the ArrayHelper class and DeleteArray names. The ConsoleInput helper needs ReadToWhiteSpace. NoteKind needs the Cout and Cin manipulator entries. The HelperModuleTests style of test fits here, since it checks both the code and that exactly one module is appended.

Tests should cover several cases. Write versus WriteLine with endl, '\n' and a trailing "\n" literal. cerr and clog going to Console.Error. A chain split after endl. Typed cin reads, including a char. getline. A dropped manipulator with its note. delete[] of a destructor class giving DeleteArray with ArrayHelper appended, while a delete[] of ints still gives "= Nothing" with no module.